Several places cut the recorded actor name down to a column's length, and each repeats its own inline length check. The birthday redemption path is one of them. That logic should live in one shared place, so that every actor column is trimmed the same way and future edits don't drift apart.

Today CustomerBirthdays records a BirthdayRedemption with `actor.Length <= 120 ? actor : actor[..120]`. That is the same rule CheckoutService keeps in its private `Cut` helper, which it uses with 80 for inventory movements and 120 for price-override actors. Since `Cut` is private, the birthday code can't reach it and has to repeat the logic. The cleaner fix is one static `Truncate` on PosDbContext, which both services already take. CheckoutService's `Cut` then goes away, and both places call the shared helper. A general string extension would also work, but the limits are column lengths, so placing the helper with the context makes sense.

The behaviour has to stay exactly the same. A string of 120 characters or fewer passes through unchanged, and a longer one keeps its first 120 characters. A null actor would throw in the old inline code too, so nothing changes there. A test should record a birthday redemption with a 121-character actor and check that the saved value is 120 characters. It should also check that a short actor is stored unchanged.